If the reward popup is closed and reopened while its reward animation is still running, the reward labels start from the wrong place: they keep drifting further from their layout spots and the sequence timing carries over. Each reopening should replay the sequence cleanly from the original layout.

In OnEnable I reset MyStep, Speed and SpeedAccel and record each label's current localPosition into TargetPosition, then lift the labels so they can animate back. I do not reset CurrentTime there. If the object is disabled partway through, the labels stay wherever they were. On the next OnEnable those lifted positions are recorded as the targets and lifted again, so the offset stacks with every early close. The leftover CurrentTime also makes the replay start partway through its timing.

I could record the layout positions only once, but OnEnable already treats the current position as the layout. So I keep that flow and, in OnDisable, put LabelRewardType and LabelReward back at TargetPosition[0] and [1]. OnDisable only runs after an OnEnable, so TargetPosition should already be filled. I also set CurrentTime to 0 in OnEnable. A test should step partway in, toggle the object off and on, and check that the labels are lifted only once from their layout spots (type at 55, amount at -5).